Two bugs in the spectral delay. When the input ends in silence, the render stops at the input's end, so echoes that fall after it are lost. A 500 ms echo after a short tone should still be heard. Also, a preset whose number-list parameter (such as "Band Levels") is empty does not survive a save and load. The list should come back empty, and the other lists in the same rack should keep their values.

For the delay, I suspect the length of the tail is worked out from the input's content or capped at the input's length. When the last part of the input is silent, the processor then stops when the input ends, even though echoes are still pending. The tail should follow the delay's own decay, not the input. A test can build 0.1 s of tone followed by silence at 0.3 s total and run it through `SpectralDelay`. It should require the output to be longer than the input by more than `Rate / 5`, and the part after the input's end to have an RMS above 0.001. That means the echo has to actually sound, not just be padded with zeros.

For presets, an empty `NumberListParameter` probably writes an empty value that either fails to parse on load or is replaced by the default list. I want an empty value to read back as an empty list and not as an error. Whatever changes in the reading must not spill into sibling lists: "Band Delays" in the same rack has to stay non-empty. The test inserts the rack at index 1, saves with `SavePreset`, clears `Racks`, loads with `LoadPreset`, and then checks both parameters. The serializer and parser for number lists still need a look to find exactly where the empty case goes wrong.